In the user-assembly loading code, the local variable that holds the file name passed to the loader is called `assemblyFileName2`. That name says nothing about its purpose. Give it a name that makes clear it is the file name actually handed to the loader, with no change in behaviour.

Right now the loop body copies `assemblyFileName` into `assemblyFileName2`. It then checks whether the relative path exists under `PathUtility.BaseDirectory`. If it does not, it swaps in just the bare file name from `Path.GetFileName`. The result goes to `AppLoader.Instance.LoadUserAssembly` along with `Log4NetLogger`. The trouble is the trailing "2". A reader has to trace the branch to see that this is the value actually loaded, not a second assembly or a leftover.

I'll rename it to `fileNameToLoad` at its declaration, at the reassignment in the fallback branch, and at the loader call. The variable is local to the try block, so nothing else refers to it. The existence check, the fallback, and the catch stay as they are. I won't restructure this into a ternary, because the existing comment explains the branch well. Since behaviour doesn't change, no new test is needed. Existing coverage of both cases, path found under the base directory and fallback to the bare name, should still pass.